When a saved SNOM spectrum is loaded without stored view parameters, its spectrum style comes out as "Auto" rather than a concrete representation. Such spectra should open with a definite default, magnitude/phase, so that views and recalculation dialogs start from a real style.

Right now, when a spectrum is restored from the acquisition file and spectrum.ViewParams is null, s.SpectrumStyle gets SpectrumRepresentation.Auto. If ViewParams is present, the stored SpectrumStyle is cast to the enum. ShowRawSpectra already falls back to false in the null case. The new broadband recalculation dialog picks its style combo item from first.SpectrumStyle.ToString(), so an Auto left over from loading would be shown to the user as a choice. Auto may also be going away or no longer mean much, though I still need to check its other users. I'll make the null fallback SpectrumRepresentation.MagnitudePhase.

I'm keeping the cast for files that have ViewParams. Whether stored Auto values should be mapped too still needs a look. A test should load a spectrum with no ViewParams and check that it comes back as MagnitudePhase with ShowRawSpectra false, and that a stored style still round-trips unchanged.